The startup code names a variable `rootPath`, but it holds the executable's own directory, not the root. The root is two levels up from it. Readers can take it for the working directory that gets set. The name should say what the variable holds, with behaviour left unchanged.

Right now the startup code calls Directory.GetParent on AppDomain.CurrentDomain.BaseDirectory. The comment explains that because BaseDirectory ends in a separator, this returns the base directory itself. The result goes into a variable called rootPath. The code then sets Environment.CurrentDirectory to rootPath.Parent.Parent.FullName and logs it. So the thing called "root" is the executable's folder, and the real root is two parents above it. Anyone changing the path logic could reasonably drop the Parent.Parent chain, thinking rootPath already is the root.

I'll rename it to exeDir and leave the expression and the comment alone. The comment already describes the layout, and the clear name makes the two-level climb obviously intentional. I'm not changing how the directory is resolved, so existing behaviour, including the catch path, stays the same. Other files are getting similar misleading-name cleanups, such as sysDisk becoming userProfile. No test is needed beyond confirming the logged Environment value is unchanged.